The project still depends on the old separately shipped Ribbon library under Microsoft.Windows.Controls.Ribbon, and on namespaces and a YouTube helper assembly that no longer match what the solution references. Because of this the project does not build against the Ribbon that ships with the framework. It needs to compile cleanly against the framework Ribbon and the current YouTube encoder library. The windows and dialogs must keep behaving as they do now.

This code-behind imports Microsoft.Windows and Microsoft.Windows.Controls.Ribbon. Once the project references the framework Ribbon instead, those imports no longer resolve. The same Ribbon import appears across the other windows, and one effects handler casts its sender with the fully qualified Microsoft.Windows.Controls.Ribbon.RibbonToggleButton. Those all move to System.Windows.Controls.Ribbon together. This file also imports JalsaNia.UC, JalsaNia.UC.ProgressPreview and ViennaYoutube. I drop those and import ViennaEncoderYoutube, which is probably the assembly the YouTube code now lives in. Any type that still comes from the dropped namespaces needs a check before I call the build done.

The calls to GetWindow(this) that set the dialog Owner, the metadata form Owner and the window closed after EncodeTimer.Stop() are written as unqualified calls. I qualify each one as Window.GetWindow(this) so it keeps resolving to the WPF Window helper regardless of which types the new set of usings brings into scope. Elsewhere I qualify Control.TemplateProperty as System.Windows.Controls.Control for the same reason. Adding a using alias would be an alternative, but qualifying at the call sites is narrower. A test should confirm that the project builds, that the ribbon effect toggles still clear and set each other, and that dialogs still open owned by the main window and stay in front of it.